The small reflection helpers in the Finance.Metadata class take parameters that are all named "e", which tells a reader nothing about what each one expects. Give them names that say what they hold, so the wrappers are easier to read and to call correctly, with no change in behaviour.

Today GetTypeFromHandle forwards a RuntimeTypeHandle to Type.GetTypeFromHandle. GetModules casts an object to Assembly and returns its modules. GetModuleHandle casts an object to Module and returns its ModuleHandle. Each method names its only parameter "e". In GetModules and GetModuleHandle, the cast inside the body is the only thing that tells a reader what the parameter should be. The same clean-up is going on in the form helpers, where "e" and "i" become target, handler, value and the like, so I'm following that pattern here.

I'll name the parameters handle, assembly and module, to match the type each body casts to or passes on. I'm keeping the object signatures, the casts and the NoInlining attributes as they are. Changing types would alter the call contract, and that is out of scope. Only names change, so positional callers are not affected. Named-argument callers would break, though. I should search for any "e:" uses before making the change. There is no new behaviour to test. A successful build plus the existing tests is enough.